Two height properties in the view model carry explicit nullable casts in their conditional expressions, which the language no longer needs. They make simple code noisier. The code should read plainly while tablets and other idioms keep exactly the same sizing values.

Both getters branch on `_app.AppTargetIdiom`. The first (the one before `EditorMaximumHeight`) returns -1 on tablets, which Xamarin.Forms treats as automatic sizing, and null elsewhere so the maximum height applies. `EditorMaximumHeight` returns 200 on non-tablets and null on tablets. The `(double?)` cast on the null branch exists only because older C# gave a conditional with an int literal and null no common type. From C# 9 on, a conditional with no natural type is target-typed to the declared return type, so `? -1 : null` and `? 200 : null` convert to `double?` directly. Dropping the casts is the simplest fix. Casting the numeric side or using `default` instead would add the noise back.

This only compiles if the project's language version is 9 or later, so I still need to check the project settings and raise `LangVersion` if needed. Otherwise the build breaks. The values must not change: -1 on tablet and null otherwise for the first property, 200 off tablet and null on tablet for `EditorMaximumHeight`. A test per idiom should pin down exactly those four results.